Passwords are kept and compared exactly as users type them. Anyone filling in the register form can also pick the admin role. Passwords should be stored in hashed form and still work at login, and only a logged-in admin should be able to create admin accounts.

Right now `validate` looks up the user by email and compares `u.password.Equals(obj.password)`, so whatever `AddUser` saved is checked as plain text. `do_register` passes the posted `User`, including its `role`, straight to `LoginClass.AddUser`. I will hash in `AddUser` with `Crypto.HashPassword`, because every registration goes through it. Login then checks with `Crypto.VerifyHashedPassword`. That helper probably throws on a null password, so I check `obj.password` for null first. The display-name lookup in `LoginClass` can't compare hashes in SQL, so it has to filter by display, pull rows into memory, and verify there. Existing accounts still hold plain-text passwords and probably won't verify any more, so they will need a reset or migration.

For registration, a requested `role` of 1 goes through only when `Session["role"]` is already 1. Otherwise the user goes back to `register`. I'm also adding a `Dispose` override so `ctx` is released. Tests should confirm that a stored password differs from the input and still logs in, that a wrong or missing password fails, and that an admin signup without an admin session is refused.